Deleting a leave type in the admin leave-types screen can remove the wrong leave. If one type's name begins another's, such as "Jury" and "Jury duty", the other type's leave can be hit. If leave of the deleted type is already scheduled for resources, saving should refuse the delete and keep that leave and its assignments. In every case, other types' leave must stay untouched.

When LeaveTypes saves, it loops over DeletedList and skips new items. For each remaining type it looks up leave with LeaveList.GetLeaveList(leavetype.Description) and deletes whatever is at allLeave[0]. Then it calls DeleteSelf. Because the lookup is by description, it probably matches "Jury duty" when the target is "Jury", and the first hit may belong to the other type. It also deletes the leave whether or not resources are assigned to it. So a type in use loses its scheduled leave, or another type's leave is destroyed. I'll look up by leavetype.Id and walk every LeaveInfo instead of only index zero. I'll first check whether any of those leaves has Resources.Count > 0. If none do, I delete them all. If any do, I leave them in place and still call DeleteSelf, so the database rejects the row with foreign-key error 547. That keeps the refusal in one place rather than inventing a separate business-rule message.

The test needs to pin down three things. First, it adds "Jury" and "Jury duty" and schedules a resource on Jury's leave. Second, deleting Jury should throw a DataPortalException whose base SqlException number is 547. Third, Jury's leave should keep its single resource, and "Jury duty" should still have exactly one leave. Whether a failed save rolls back cleanly in the transaction probably still needs a look.